The paging handlers in the due/advance inventory page store their intermediate page arithmetic in variables called vl1 and vl2, which say nothing about what they hold. The same paging code in other pages uses equally opaque names. I want these values named for what they mean, consistently across pages, so the paging checks are readable and easy to compare, with no change in behaviour.

Both the next-page handler and the go-to-page handler divide ViewState["CountRecord"] by a divisor, round up with Math.Ceiling and compare the result with a threshold. In the next-page path the divisor is ViewState["PageNumber"] and the rounded value must exceed 10. In the go-to-page path the divisor is 10 and the rounded value must be at least the number typed in txtPageNo. The names vl1 and vl2 hide the fact that the first is a raw quotient and the second is a rounded page count. I will rename them to pages and pageCount, the same names I am using in the matching handlers of some other pages, so a reader can recognise the pattern across those pages.

This is purely a rename. The conditions, the operands, the rebinding through DueAmountGridBind and the txtPageNo checks all stay exactly as they are. I am not extracting a shared helper. The surrounding code differs from page to page in its grid-bind calls and message labels, so a helper would go beyond this cleanup. The next-page arithmetic, which divides by the current page number, looks questionable and probably needs its own look separately. A test should confirm that next-page and go-to-page behave the same as before for record counts at and around page boundaries.